The CopyCard settings for backup, cache-and-wait and always-eject are saved under key names taken from resource strings. The other copy settings use fixed "Copy…" names. These three should also be saved under stable, literal "Copy…" key names, so the INI layout stays consistent and does not hang on resource entries.

Right now the save routine writes chkBackup, chkCacheAndWait and chkDoEject to _Section using keys from My.Resources.IniKeyCopieToList, IniKeyCacheAndWait and IniKeyDoEject. The keys written just after them are inline literals: CopyBatchLabelEnabled, CopyBatchLabelList and CopyIPTCCharsetActive. Keeping only these three in resources makes the key names depend on a resource file, which can be edited or localised, and breaks the naming pattern. I'll change them to CopyBackupEnabled, CopyCacheAndWait and CopyDoEjectAlways, matching the rest of the block. I'll leave the value encoding alone. The first two still use CInt(...).ToString, and the eject key still gets the Boolean directly.

Other places that read these values, probably a load routine in this class or elsewhere, must switch to the same literals. Otherwise settings will not load back. Existing INI files may hold values under the old key names, so those users could lose their stored choices unless the old keys are read as a fallback. That is worth checking. The IniKey resources may be left unused afterwards. A test should save and reload each of the three checkboxes and confirm the new key names appear in the section.